Cover art that starts downloading in the background during an interactive REPL session gets cut off when the user exits, because the process ends right away. Single-command runs already let those downloads finish. The REPL should do the same, so that exiting never leaves artwork half-fetched.

Right now Program has two paths. In the non-REPL branch, parser.InvokeAsync(args) returns an exit code, and then coverArtCache.WaitForDownloadsAsync() runs before that code is returned, so background artwork downloads can finish. In the REPL branch, RunReplAsync returns and the method returns 0 at once. Any downloads that commands queued during the session are still in flight when the process exits, and they are lost.

The fix is to await coverArtCache.WaitForDownloadsAsync() in the REPL branch too, after RunReplAsync and before returning 0. I keep the wait at the process boundary and do not add it after each REPL command. Waiting per command would make the interactive prompt stall while art downloads, which undoes the point of running them in the background. The REPL still always returns 0. I also reword the comment in the else branch so it says the wait covers both paths.

A useful test starts a download from a REPL command, exits, and checks that the art file is fully written.